The coded tree's global access-and-call tree goes by an unclear name, IGlobalEvtaLinndCallTree, in its interface, the ICodedTree property, the per-block storage and every consumer. The name says nothing about what the structure holds, so the code is hard to read. Give it a clear name that matches what it is. The HTML and BSON export output must stay exactly as it is today.

Today the HTML exporter takes codedTree.GlobalEvtaLinndCallTree and passes it to WriteGlobalCallsAndAccessTree. That method counts the block context groups for the "Global access and call tree[Count={0}]" heading and then writes each group. The same unclear name runs through the interface, the CodedTree constructor and property, CallAndAccessTreePersistanceStorer, GlobalFProgramContext and the instruction block's tree storage. I want one consistent identifier-only rename to IGlobalAndCallTree and GlobalAndCallTree. I'm not adding an alias or a wrapper property, because every use is internal and can be updated in the same step. Here that means changing the call site, the parameter type and the parameter name, and nothing else.

The main risk is output drift. The HTML heading text stays as it is. In the BSON exporter I keep the "GlobalEvtaLinndCallTree" key and the "IGlobalEvtaLinndCallTree" object name unchanged, because consumers of that format probably depend on those strings. Only the example in the comment changes. The storage accessor on GlobalTreeStorage also has to be renamed, and other files that build CodedTree or mock the interface still need a look. A test should compare the HTML and BSON exports before and after the rename and show they are byte-identical. It should also check that a stored block context group can still be read back after the storage rename.